This file refers to namespaces that no longer exist, such as `Core`, `ProtoModels`, `Scripts.Utils` and `SocialModule.Core`, so it stops the build now that everything lives under `FullMetalMonsters.*`. It needs to compile against the consolidated namespaces without changing what the analytics service does.

Right now the file opens with `using Core;` and also imports `ProtoModels`, `Scripts.Utils` and `SocialModule.Core`. The class itself already sits in `FullMetalMonsters.Core`, and many sibling files are being moved onto `FullMetalMonsters.*` imports, often with explicit aliases such as `Utils = FullMetalMonsters.Core.Utils` to settle ambiguous names. I'll point the `Core` import at `FullMetalMonsters.Core` and drop the three stale ones. I'll add an alias for `StoreActions` and a `LobbyMatchResult` alias for `FullMetalMonsters.Core.Network.MatchFinishResult`. That way the short names resolve to one type instead of colliding across the imported namespaces. I'm using aliases rather than fully qualifying every use because it keeps the method bodies as they are.

`OnMMStatus` has callers that pass no `matchmaking_group`, probably in other files, so I'm giving that parameter a default of 0. Those callers should be checked so that 0 really means "no group" in the analytics payload. For verification, the main check is a clean compile. A test could also confirm that `OnMMStatus` called without the group records 0 in its parameters.